When a circular column's radius r1 is edited on the pad section view, the outline stretches into an ellipse whenever r1 differs from the stored column radius. It also does not sit where the other pad views put the column. The column should stay round with radius r1 and be placed from the pad radius and eccentricities, consistent with the other views.

Right now Onr1Changed builds an EllipseGeometry at (data.X, data.Y). Its x radius is data.ColumnR and its y radius is the new r1, so the column is only round while those two happen to match. Its centre comes from fields the other shapes no longer use. The top shape and ArrangeOverride already place the circular column from R, ex1, ey and r1 through CalculateCircColumn, with the pad centre at (R, R). Simply passing newValue as both radii would fix the stretching, but the position would still be wrong. Reusing the same calculation keeps every view in agreement.

The other handler in this file calls SetCircularColumn, which only covers the circular case. It should call SetupShapeParts instead so the whole set of shape parts is rebuilt for the new value. The comment above that call still mentions SetCircularColumn, so it needs updating too. A test should change r1 to a value different from the old column radius. It should then check that ColumnCirc has RadiusX equal to RadiusY equal to r1, and that the centre matches what ArrangeOverride produces for the same R, ex1 and ey.